The public method on PMModelManager that tells observers about a data update is misspelled as "notifiy_to_observers". It should be spelled correctly as notify_to_observers. The typo spreads into every caller and makes the API awkward to find and easy to mistype.

PMModelManager exposes notifiy_to_observers(updated_key, call_newly_added). It copies the observer list before looping and skips null entries. assign_and_notify_bindable_data calls it internally, and several state and notification classes call it directly after assign_to_bindable_data. The problem is only the name. Behaviour stays the same, and the signature keeps its default arguments.

I am doing a straight rename instead of keeping the old name as a forwarding alias. The method is called only from inside this Unity project, not from outside consumers, so a deprecated alias would just leave the typo around. That means every call site must move in the same change: the internal call, pm_feedback_thankyou, pm_feedback_send_message, Notification and notification_manager, and probably others. I still need to search the whole project, including any reflection or string-based lookups, SendMessage calls or editor scripts that might use the old name. A test should only confirm that the build compiles and that observers still get notified with the same key.